The mail list manager in the lobby is hard to read and maintain. It has leftover explicit delegate casts on the network callbacks, float math that is widened to double and narrowed back, float values compared against double literals, and null checks written as double negatives. It also has placeholder names like num, flag and vector3_2, plus locals in RemoveItem that are computed but never used. I want the file tidied into ordinary, readable C# with the list, scrolling and removal behaviour unchanged, matching the cleanup going on in the other lobby screens.

Right now GetOffsetY widens itemStride to double, adds offsetY, and casts the result back to float. Each of the three mail fetches in the type switch passes its lambda through an explicit cast such as (Action<NetworkData_MailNormalBean>), and that cast is the only reason the file imports System. The content-length clamp and the ContentLength guard compare floats against 0.0, which quietly promotes them to double. Release tests !(Instance != null), and RemoveItem tests !(transform != null). None of this is wrong, but it makes a file that is already fiddly harder to follow.

RemoveItem is the clearest case. Each branch computes flag from itemIndex + maxVisibleItems against the remaining count, and nothing ever reads it. The same goes for vector3_1 and zero, which are declared and never used. The local called transform also hides the component's own transform property. I plan to drop flag, flatten the branches into single-statement RemoveAt calls, drop the dead vectors, and rename what is left: removedItem for the view being pulled out of the cache, targetPosition for where each later view tweens to, and lastItem for the upper bound when filling an empty cache. Each name should say what the value is.

I could also pull the three near-identical fetch branches, or the three RemoveAt branches, into a shared helper keyed by mailType. The beans are different types, though, and that is a structural change I would rather not mix into a readability pass. So I keep the branch layout and only simplify inside it. The sibling match manager and match item get the same treatment at the same time, and several other lobby files swap literal prompt ids for named ones. Keeping all of these edits mechanical means reviewers can check each file against the same short list of rules.

There are a few edge cases to confirm. Comparing a float against 0f gives the same result as comparing it against 0.0, so the minimum length of 15f for empty or short lists still applies. Under Unity's overloaded operators, x == null is the same test as !(x != null), so destroyed objects are still treated as null. GetOffsetY is the one spot where the result might change very slightly. Doing the arithmetic in float instead of double could round the last bit differently, and that only matters if something compares the offset exactly. The new content length is compared with Mathf.Approximately, so I expect no visible difference, though the other places that use the offset still need a look.

Removing the casts and the using directive only compiles if the GetMailBy* methods have a single callback overload, so the lambda types can be inferred. I also need to search the rest of the file for any remaining use of a System type, such as Math, Action, or Exception, before I delete the import. If any overload turns out to be ambiguous, I keep the cast on that call only.

A test should confirm that nothing changed in behaviour. After RemoveItem, every cached view after the removed one should tween up by itemStride and be given the index one lower. The removed view should be deactivated and moved to the front of unusedContentItems. An empty list should still produce a content length of 15f. Scrolling, refreshing, and removing mail in each tab should look the same as before.